The `PlaySurfaceImpact` method takes a boolean parameter called `flag`. From that name, callers cannot tell what it controls. In fact it suppresses the impact sound. The parameter should carry a descriptive name, so call sites and future edits are clear and nobody inverts the meaning by mistake.

`PlaySurfaceImpact` looks up the impact entry for the given `SurfaceType` in `_surfaceImpactTypes` and returns early if none matches. Otherwise it plays the visual impact. When the boolean is false and the entry has sounds, it also plays a random clip through `_source.PlayOneShot`. The `flag` parameter only gates that sound, so true means "play silently". I will rename it `isSilent`, which reads correctly in the `!isSilent` condition. I'm not inverting it to something like `playSound`, because that would flip its meaning and every caller would need checking and flipping too.

The rename keeps the signature's type and position, so positional callers compile unchanged. Named-argument callers using `flag:` would break, so I still need to search for those. It fits the other unclear-name cleanups I'm doing, such as `y` to `active`, `zoneID` to `teamId` and `level` to `jointName`. There is no behavioural change, so existing tests should pass as they are. A useful check is that passing true still plays the visual impact without calling `PlayOneShot`.